The engine carries dead weight: types, usings and members that nothing references any more. This includes the two guide-row records at the end of the curve build workflow file, the sheet-by-sheet regime guide and the market-data-source guide meant for the curve builder page. They should go, so the code states only what is actually used and readers are not misled.

After `CurveBuildWorkflow` the file declares two records. `CurveDataSheetGuideRow` holds a sheet, a section, a "holds" description and one Required/Optional/— string per regime. Its `For(CurveBuildRegime)` method maps each regime to its column and falls back to `CurveBuildWorkflow.None`. `CurveBuildMarketDataGuideRow` pairs a data source with the regime it serves and its sheet. The comments say both are shown on the curve builder page, but as far as I can tell that page no longer builds from them, so they are probably orphaned. Before deleting them I still need to search the whole solution, including Razor and test projects, for either type name and for calls to `For`.

I am deleting them outright rather than marking them obsolete, because they are plain data shapes with no behaviour worth keeping. The same sweep covers other leftovers: unused usings, the unused `Title` in `SgRbcExplainer`, the `ModelCoverageDomain` flags enum and `LiabilityStressResponse`. Nothing in `CurveBuildWorkflow` itself changes, and `CurveBuildWorkflow.None` stays because other code may use it. The check is that the solution builds cleanly and the existing tests still pass. No new test is needed.